The superstar-league end-to-end test only checks that the day's score is kept by the server. It never makes sure the coin note shows up in the music of the day, since whether a coin appears is left to chance. It also never notices exceptions or errors logged during play. A broken coin note, or a play that throws yet still scores, would pass unnoticed. The test should make the coin note appear every time, confirm it is in the chart, and fail if anything is logged as an exception or an error.

Right now ASuperstarPlayOfTheMusicOfTheDayScoresTheDay starts the server and goes to the Lobby. It toggles superstar mode, readies, settles in SelectMusicStar, starts and plays to the result. It then asserts StarLeague and that the results total matches StarLeague.Total for the member. Nothing controls whether the coin note appears: the server state's CoinAppear decides it, and it is probably random otherwise. Errors written to the Unity log during play go unchecked, so a NullReferenceException in coin handling would not fail the test.

I'll set server.State.CoinAppear to 1 right after the server starts, so the chart should always carry the coin. Once Start() has run, I'll assert that IngameView.Instance.Notes contains a note whose SpecialType is 4. That value is probably the coin marker, and I should confirm it against how notes are built. To catch errors I'll hook an Application.LogCallback that collects text plus stack for LogType.Exception and LogType.Error. I'll subscribe only after ToLobby, so start-up noise that isn't part of the superstar flow stays out. I'll unsubscribe in the finally block so a failed assertion can't leak the handler into later tests.

I'll assert the collected list is empty right after PlayedToTheResult(), before the score checks, so a logged failure shows its stack instead of a score mismatch. Since other files change alongside this, I still need to check that CoinAppear is a settable member of the server state. I also need to check that the setting really reaches the client chart by the time Start() returns.